The money rebound (累積儲值, investment) activity does not work end to end today. When the server reports the activity as open, the lobby should bring up its window after a guest login. The window should stay open, show the player's progress toward the goals, and let them claim any reward that is due. Claiming should pay the money, mark that row as taken and leave the window open. Nothing currently proves this flow. A regression would go unnoticed until players miss rewards they have already earned.

The lobby open-state events are plain numbers: `LOBBY_BOX_OPEN_STATE` is 1073 and `LOBBY_MAXBET_OPEN_STATE` is 1074, chosen separately from the server's notify kinds. Lucky box and money rebound notifications therefore probably never reach the handlers that open their windows. So I bind both constants to `CommonSubject.NotifyKind_IsOpenLuckyBox` and `CommonSubject.NotifyKind_IsOpenMoneyRebound`. Keeping the old literals and adding a translation table would be a second list to keep in sync, and that mismatch is what caused the problem. The lucky box test that already exists should keep passing through the same path. Other code that depends on the old literal values still needs a look.

To cover money rebound, I add an xunit `[Fact]` next to the lucky box and deep-link tests. The window's prefab is not in the project, so the test loads a placeholder and shapes it like the shipped one. Its "content" child waits off screen at y 800, and the `FenmeRel_HOTweenAnimation` has `startRun` off, because the window plays its show animation itself. I turn on the harness server's `MoneyRebound` flag only while logging in as guest, and reset it in a `finally`.

The test must pin down these points:
- After login, the scene is `_Lobby` and `getNguiActivityMoneyRebound` is visible and `IsOpen`.
- After 250 more frames it is still visible. That guards the case where the 3-second show mask closes the window.
- With investmentreward.xml group 1 (two goals, one paid), the bar label reads "1/2". The first row's accept button is enabled and the second is disabled.
- Clicking the first row raises money by exactly 10000 and sends exactly one `ACT_MONEY_REBOUND` action (1, 0).
- The button's background changes to "button_profile_unselected3", the button becomes disabled, and the window stays visible.